The subject-building helper for imported tasks, GetTaskSubject in Importer, keeps its result in a local called "text". The name says nothing about what the value is. Anyone reading the method, or its fallback in the catch block and the final trim, has to trace the code back to learn that it holds the task subject. The same kind of vague naming shows up elsewhere in the project. The wanted outcome is a local whose name says what it holds, so the method reads plainly, with no change to the subjects it produces for any profile setting or to its error handling.

GetTaskSubject builds the task subject from three inputs: the profile's TaskSubjectSettings, the mail subject and the import field. If importSubject compares equal to "", it returns the mail subject unchanged. Otherwise a switch combines the two parts with ": ", " - " or a plain space, in either order. The default case and the ImportField case use importSubject alone. If anything throws, the catch shows the error and falls back to mailSubject. The result is always passed through Strings.Trim. All of this flows through one local named "text", which is a placeholder name and hides that the value is the subject.

The need is readability, not behaviour. I am renaming the local to "subject" at every assignment, in the fallback inside the catch, and in the trimmed return. I also considered restructuring: returning directly from each case, or moving the format strings into a lookup. That would change the control flow around the try/catch and the final trim, and the goal here is a safe, mechanical rename. The explanatory comments already refer to the value in terms of its role, so they stay as they are.

There are no new edge cases because nothing executable changes. The empty-import shortcut, the choice of formats, the default branch, the fallback to the mail subject and the trim of stray spaces from the space-joined formats all stay as they are. The name "subject" clashes with no parameter, since the parameters are profile, mailSubject and importSubject, so there is no shadowing risk. The method is static and private, so no caller sees the change.

The same cleanup goes into the folder-indexing code. There "text" holds folder.FolderPath, which only labels a saved error, so it becomes folderPath. The counter "num" passed to Indexer.OnNextCurrentStep becomes "step", and the checked increment is kept. Tests should pin down the current outputs so the rename is provably neutral. Empty importSubject should return mailSubject. "4711" with "Anfrage" should give "4711: Anfrage" for Importfield_DP_SubjectFormMail. Each remaining setting should produce its separator and order. The result should be trimmed when one part is blank.